The player's priority-target check no longer builds. It still uses the old "dead only" and "alive only" names for the target status, and those names were dropped when the CombatAbility types were reorganised. Player target validation should compile again and behave exactly as before.

When the player picks a move and a priority target, the controller gathers the enemy single targets. It chooses a target status type from decision.Move.TargetsDead, filters the list with TargetUtils.FilterTargetsByAliveStatus, and accepts the selection only if decision.PriorityTarget is still in the list. The CombatAbility code is being reorganised. Other files now import it with "using static", and several enum members are being renamed, such as Custom1 to Special1 and Signature to Basic. Along the same lines, the target status values are probably now Dead and Alive, so the DeadOnly and AliveOnly references here no longer resolve.

I could add the old names back as aliases in the enum. I would rather use one set of names everywhere, so I only update this ternary. Still to check: that Dead and Alive keep the strict meaning inside FilterTargetsByAliveStatus, with no "either" case creeping in, and that no other callers still use the old names. A test should pin down two cases. A TargetsDead move accepts a dead priority target and rejects a living one, and a normal move does the opposite.